This file still imports several namespaces it probably no longer uses, among them AddinExpress.ExpressApp.Interfaces, two torvelia ToolbarUi namespaces and RestSharp.Contrib. It should import only what it actually needs, so the dependencies it pulls in are honest and the compiler's unused-import noise goes away.

The header of this file carries using directives for AddinExpress.ExpressApp.Interfaces, torvelia.Client.ToolbarUi.Dialogs.Extensions, torvelia.Client.ToolbarUi.Models and RestSharp.Contrib. Related work elsewhere is trimming stale imports and moving message-composing logic into its own class. So these imports probably have no remaining users here. I am dropping only those four and keeping torvelia.Client.ToolbarUi, the Pages namespace, the galvadex namespaces, the Office interop imports, SecMsg.ClientLib.Models and the Application and Exception aliases as they are. I prefer removing the imports over leaving them or suppressing the warning, because a stale RestSharp.Contrib import keeps the file tied to that package for no reason.

The risk is extension methods. If anything in the file still calls an extension from Dialogs.Extensions, or a helper from RestSharp.Contrib, removing the import breaks the call at compile time. I need to search the whole file for such calls before removing anything. The check is a clean build, and runtime behaviour should not change.